The grid's layout and scrolling code talks to the shared scroll-bar base through members with single-letter names. Calls like base.a(true), base.b(false), base.h(), base.k().f(4) or base.j().g() give no hint whether they touch the vertical or horizontal bar, or whether they read visibility, show a bar, set a range, or get or set a value or step size. The comments even have to explain what base.h() means. I want every caller to read plainly, in the card layout and in the other views, with no change in behaviour.

In the card layout pass, the code finds the tallest card whose left edge lies left of the right bound. That bound shrinks by SystemInformation.VerticalScrollBarWidth when base.h() is false. If vr + yq exceeds the client height, it calls base.a(true), sets a range with b(0, vr + yq * 2, ClientRectangle.Height, vq) and sets base.k().f(4). Otherwise it clears vq and calls base.a(false). Horizontally, when width < RowCount it calls base.a(0, RowCount - 1, width, vh), base.j().f(p) and base.b(true), and otherwise base.b(false). The single-card pass and the scroll-offset setter follow the same pattern, the setter using base.k().e(vq). The logic is fine. The problem is that a, b, h, i, j, k, d, e, f and g say nothing, and the same letter means different things depending on its arguments: base.a(bool) shows the vertical bar, while base.a with four ints sets the horizontal range.

I will give the base members descriptive names. ShowVerticalScrollBar and ShowHorizontalScrollBar replace the bool overloads. IsVerticalScrollBarVisible and IsHorizontalScrollBarVisible replace h() and i(). VerticalScrollBar and HorizontalScrollBar replace k() and j(), with Value, SmallChange and LargeChange on the bar objects in place of g()/e(), f() and d(). SetHorizontalScrollRange replaces the four-int overload. The vertical range call in the multi-card pass becomes SetVerticalScrollRange. I prefer plain properties to adding more overloads or wrapper methods. Read and write then look the same at every call site, and the comments that explain base.h() can simply use the new name.

This only works if every caller moves together. The card-view file, the dropdown-style table that calls ScrollTo and sets the bar value, the scroll-message handler, the table layout pass, and the paging helpers PageRowCount, RowIndexByPageDown and RowIndexByPageUp all use these members, and their comments mention them too. The unprefixed b(0, ...) vertical-range calls still need a look. The single-card pass and the table layout keep calling b(0, ...), so I need to confirm whether that b is the same member as the renamed range call or a separate overload in this class.

No behaviour should move. Tests should pin down that the card view shows the vertical bar only when vr + yq is greater than the client height, with a small change of 4, and resets vq when it hides it. They should also check that the horizontal bar appears only when fewer than RowCount cards fit. PageRowCount should still return at least 1, and the page-up and page-down targets should match the documented examples.